The tournament job tests cover J43 through J49 but skip J47, which is taking a table's game from the tournament pairing list. Nothing checks that a spectator can watch a running table from its pairing, that a finished table shows its result and can be opened for review on the final position, or that a player's own table opens for play with the right tournament name, round and table number. J47 needs an end-to-end test from the lobby to the screen, and the class summary should stop listing it as an exception.

The class summary says it covers J43-J49 with J47 set aside, and none of its facts exercise a pairing link. Because of that, the path from the tournament screen into a table's game (watching, reviewing and playing) has no coverage at all. I want one isolated fact that runs through all three from a single seeded tournament. It should follow the same pattern as the others: inLobby with a seed tweak, then openTournament.

I need two small helpers. The first finds the PairingLink for a given table once its PairingData shows the status I expect. I'll read the pairingList field off TournamentPairing and wait with client.Until, matching on both tableNumber and gameStatus. Matching on status matters because the list can refresh after a game ends, and I have to wait for the finished state before I click. Importing PairingLinkStatus under a short alias keeps those calls readable. The second helper waits for the game scene and the stored PlayerList, then joins the three texts of TournamentGameInfoView (tournamentName, currentRound, tableNumber) with pipes. One string comparison then fixes what the header shows, including the "Current Round\n" and "Table Number\n" labels.

The flow goes like this. Blake watches table 2 while it is Running and should be a spectator there. Under the server's Sync lock I finish that board: moves e2e4 e7e5, white wins. After exiting, table 2 should read TeamAWon and show "1  -  0" as its result. Reviewing it should bring up the WinnerPopup, with the board on the position after those two moves. I assert only the FEN prefix, since move counters and side to move may differ. After exiting to the lobby, myTable's play button should open table 1 in round 2.

The seed needs care. The time slot has to start now, with startsIn set to 0, so that tables exist and are running. Giving one player half a point probably changes the pairing order, and swapping in another playerId probably puts blake at table 1 and leaves table 2 to others he can only watch. I'll check these indexes against the seed file before relying on them. The header string also assumes round 2, which I should confirm the seed produces.

The test depends on pieces I still need to verify in the project: a BoardOfTable(tournamentId, table) lookup on the fake server, the mutable Board fields (Moves, WinState, WinnerTeamId, WhiteTeamId, Finished), and whether the game server reports finished boards back as TeamAWon. Any of these that are missing have to be added alongside the test. The puzzle and war tests are also being adjusted at the same time to select their list tabs explicitly, which is probably related to shared lobby or popup behaviour, so I'll keep those passing too.